Three client-view problems need fixing. Unassigned clients disappear from the list when the "see but not quote unassigned clients" setting is on, though that setting means users should still see them. The displayed assigned-to name can be stale after recalculation. CSV export writes embedded double quotes unescaped, which breaks the row for spreadsheet tools.

The visibility property returns true for clients assigned to the current user and, for unassigned ones, returns true only when `Global.RuntimeSettings?.SeeButNotQuoteUnassignedClients == false`. That is backwards for the "see but not quote" case: it hides exactly the clients the setting says should be visible. When settings are null, the comparison is also false, so they are hidden then too. Visibility should not depend on that flag at all, so unassigned clients always return true. Quoting restrictions probably live elsewhere and still need a check that they honour the flag. In the assigned-to getter, `??=` means a name resolved once is never re-resolved when `_assignedToResolved` is false, so a stale name sticks. Assigning `ResolveAssignedTo()` directly fixes that.

For export, string fields are quoted but inner quotes pass through as-is. Doubling them follows the usual CSV convention. I am keeping the trailing comma after every field so existing consumers are not affected. Tests should cover an unassigned client staying visible with the flag on, off, and with null settings. They should also cover the name refreshing after reassignment, and a string containing a quote exporting as doubled quotes.